The signing-service client doesn't build. Its contract says the `sign` operation takes a `signRequest` and returns a `signResponse1`, but those message types, and the `sign` / `signResponse` XML types behind them, are not declared anywhere in the proxy.

I want these types declared, with wrapper element names and the namespace matching what the signing service expects on the wire. That lets the project compile and lets the app call the signing service at all.

Right now the `VelreTix.SignatureService` contract has a `sign` operation. It takes `signRequest`, returns `signResponse1`, and names its return part "return" through `MessageParameterAttribute`. None of those message classes exist, so the interface can't compile. I'll declare them the way svcutil lays out a wrapped document/literal operation. `signRequest` and `signResponse1` become `MessageContract` classes with `IsWrapped=true`, wrapper names "sign" and "signResponse", and the service's namespace. Alongside them go two `XmlType` classes, `sign` and `signResponse`, in the same namespace, for the XmlSerializer. The "1" suffix on the response message is there because "signResponse" is already taken by the XML type. This differs from the `CertificateRenewalService` proxy, which uses unwrapped contracts with a data-contract `Body` member. I'm not copying that pattern, because this service is wrapped and needs the wrapper element name and namespace to line up exactly.

All four classes are partial and for now have no members. A wrapped message with no body parts serializes as an empty wrapper element, and the response contract carries nothing to read. Whatever payload the signing call needs still has to be added as body members and constructors. The client class and its configuration also still need a look. A test should serialize a `signRequest` through the contract and check the wrapper element name and namespace. It should also confirm that a `signResponse` element deserializes into `signResponse1`.